After the document types are loaded from DOCS.CFG into the global doc array, nothing records how many of the 21 slots are actually in use. Code that walks the document types should know where the configured list ends. It should not have to assume all 21 are filled or rescan the array.

In PDM1 the loading loop runs i from 0 to 20 and reads each numbered type's "button type=" key into doc(i, 0, 0), together with its label, edit and view flags. It resets CIOisused before the loop, but no count of the configured types comes out of it. frmConfig loads the same keys with its own loop, so both places need the same count. Otherwise the value depends on which loader ran last.

I'll reset NumberOfDocuments to 0 before each loop. Whenever doc(i, 0, 0) is non-empty I set it to i + 1. That makes it one past the highest filled slot, not a tally of filled slots, so a gap in the numbering still leaves later types reachable. Resetting first keeps a reload from carrying over a stale value. A test should cover a single configured type giving 1. It should also cover a gap, where the count still reaches the last type.